When the logged-in user renames their own account, the branch lock and the displayed user name are updated to the new name right away. If the save then fails, the lock carries a name that was never stored. The lock should only change after the save succeeds.

Right now, in the save path, if `name` equals `parentLockname` but differs from `curUserName`, the code sets `MainWindow.DisplayUserName` and calls `SetBranchLockName` before anything is saved. Other steps come after that point. The password change runs first, and the comment there says a refused check or a failed password change stops the save. Then the base save runs and its result goes into `res`. So an early return leaves the branch lock and the displayed name pointing at `curUserName` while the entity keeps its old name. That means the lock and the stored data disagree.

I'm moving the same block to just after the `res != Error.OK` return. The condition and both calls stay unchanged. I could also undo the lock change on each failure path, but that means rollback logic on every exit, and deferring the update avoids all of it. I'm placing it before the part that renames the entity in the OOI, so the order of the later steps stays the same. A test should rename the current user, force the password change or the base save to fail, and check that the branch lock name and the display name keep their old values. On a successful save, both should hold the new name.